The daily reward test closes its popup by calling the popup manager directly and waiting a second, so it never proves that the popup's own close button works for the player. The test should dismiss the popup by pressing that button, like a player would. It should also confirm the popup is really gone before the popup is requested again.

Right now the test claims the reward, checks the coins and LastAwardDay, and then calls Manager.PopupManager.HideLastPopup() and runs the engine for one second. That path skips the PopupClose component on the daily reward popup. A broken or unwired close button would still pass. It also relies on a timed wait rather than a check of the result. I'll use the existing Press<PopupClose>(PopupType.DailyReward) helper so the tap goes through the real button. Right after it, I'll assert that GetPopupByType(PopupType.DailyReward) returns null.

That null check matters because the test then calls ShowDailyRewardPopup again. It expects coins to stay at coins + 100, meaning no second reward is paid. If the old popup were still open, the re-show might behave differently, and the test could pass or fail for the wrong reason. I'm assuming Press closes the popup synchronously. If it does not, the null assertion will expose that. The rest of the test stays as it is.